The item-combine routine in COPanelList is hard to read and review. It uses placeholder local names like lv, num, c, num2 and flag, and lv does not hold a level at all. Someone checking the level cap or the rule for which item keeps the merged slot has to follow each variable back to where it is set. Please make the method self-explanatory by giving the locals names that say what they hold, and drop any redundant copies. Gameplay must not change at all: caps, sounds, effects, item replacement and energy overflow all stay exactly as they are.

The combine routine reads both items' order ids and item ids, takes the target item's current lv and exp, and asks ValueOfCombine for the value the cost item contributes. It gets the resulting item id from GetNewItemId(itemId, itemId2).c and builds an ItemNewData from the level, exp, contributed value and bag capacity. It then caps the level at 9999, or at 999 when the result is non-weapon equipment or an arrow bag, and clamps progress to GetExpNeedByLv of that cap. Next it decides whether the target slot takes the new id, removes the cost item, and plays a sound based on whether the new id is 9 or lower.

None of that is wrong. The trouble is readability. The variable lv actually holds the combine value from ValueOfCombine, not a level, and it sits right next to lv2, which really is a level. So a reader can easily think two levels are being passed to GetNewItemData. Next, num is just a copy of costPositionId that is never modified. c is the new item id, num2 is the level cap, and flag decides whether the merged item replaces the one in the left slot. The one existing comment explains flag, which shows the name itself does not.

My plan is a pure rename: lv becomes combineValue, c becomes newItemId, num2 becomes maxLevel, and flag becomes replaceWithNewItem. I am dropping num and using costPositionId directly in both RemoveItem calls and in the assignment to bagCellBoardCanvas.combineCostPositionId. This is safe because costPositionId is not reassigned anywhere between the two points. I could also collapse the branching that sets the flag into a single boolean expression, since every path but one sets it false. I am leaving that alone: it is a behavioural-looking edit mixed into a rename, and the current if/else chain matches the existing comment. The same goes for the redundant zero initialisation of combineValue; I keep its shape and only change the name.

The edge cases are the ones the logic already handles, and they must come through unchanged. A new id equal to itemId2 never replaces. A cost item id above 9 merged into a target id of 9 or below never replaces. Otherwise only side == 1 replaces. Equipment that is not a weapon and arrow bags still cap at 999, and everything else at 9999. Overflow still goes to BagAddEnergy. Because every renamed local is method-scoped, nothing outside this method should need to change. I will still search the file for any other use of these names inside the same method's later lines to make sure no reference to c or flag is left behind.

The sound selection at the end reads newItemId and replaceWithNewItem, so those references must follow the rename too. Any use beyond the visible part of the method needs checking, because a missed one would fail to compile rather than misbehave quietly.

A test should confirm behaviour is identical. Combine two items that produce a different id with side 1 and check that the target slot's id changes and the cost slot is emptied. Repeat with side not 1 and check that the id is kept. Push a non-weapon equipment item past 999 and check the clamp on both level and progress. Do the same for a weapon at 9999. Check that the crystal sound still plays for new ids of 9 or below.